The custom logic scripts use loop variables whose names hide what they hold. In the alarm viewer's filter code, string entries from the tag filter are called `i`, which reads like an integer index, and the stripped signal name is called `var`, which looks like the C# keyword. That loop passes the prefixed entry to some calls and the stripped name to others, and these names make that easy to confuse. I want the names to say what the values are, here and in the similar driver and alarm-history scripts, with no change in behaviour.

Today the alarm screen walks `SVTags.Filter("Tags", FilterConditions, false)` with a loop variable `i`, cuts everything after the first '/' into `tagName`, and subscribes each signal. The refresh path clears events, calls `Alarm1.RemoveTag(i)` for each entry, sleeps, clears again, then loops again. It derives `var` through `SVTagsUF.GetSingleName(i)`, checks `IsNumeric(var)` and `IsBoolean(var)`, reads `SVTags.GetAlarmInfo(i)`, and finally calls `Alarm1.AddTag(var, alarm)`. The logic works. The trouble is that `i` suggests an integer counter, and `var` reads like the contextual keyword.

The second loop is where this matters. Two forms of the same signal are in play. The raw, prefixed entry goes to `RemoveTag` and `GetAlarmInfo`. The stripped name goes to the type checks and `AddTag`. The existing comment already warns about this split, but with `i` and `var` nothing in the code itself shows which is which. I'll call the raw value `entry` and the stripped one `tagName`, matching the name the first loop already uses for the same derived value. Then every call site shows which form it receives.

I'm renaming on purpose and leaving the calls as they are. The code does suggest bigger cleanups: merging the duplicated subscription blocks of the two loops, or making `GetAlarmInfo` take the stripped name like the type checks do. Either one could change which signals get subscribed and with which alarm kinds, and it would mix a behaviour change into something meant to be cosmetic. So every call keeps the argument it has now, just under its new name. I'm also leaving `AlarmInfo`, the sleeps and the index offsets alone.

C# won't let a local share its name with a local in an enclosing scope. The two `tagName` declarations live in sibling `foreach` bodies, so they don't clash. I still need to confirm that the enclosing method doesn't declare its own `entry` or `tagName` above these loops. The same check applies in the other scripts I'm touching. In the driver and alarm-history screens, `var`, `ss`, `ret`/`Ret`, `l01`, `pos01` and `a_str` become `tagName`, `fileName`, `driverName`, `answer`, `deleted`, `index`, `selectedIndex` and `tagName`. In the TwinCat script, `ss` is used both as a loop variable and as a block-local string, so each one needs its own fitting name. Having both `ret` and `Ret` in one method is exactly the kind of near-collision the rename removes.

Since behaviour must not change, the checks are about equivalence. Every script must still compile in the project. Opening the alarm screen must subscribe the same signals with the same kind lists as before. The refresh with an empty text box must re-add every numeric kind, or both boolean states. With text entered, it must keep only the kinds whose flag is "True" and whose stored text matches. The driver combo boxes should list the same ".drv" base names, and the alarm-history combo should preselect the same entry.